This SolidWorks UI source file does not compile. Its body uses types from namespaces it never imports, across the generic item and view add-on code, the client Newt layer, generic file handling and both SolidWorks and generic enums. It needs to build again with its behaviour unchanged.

Right now the file imports only a few namespaces: App_SolidWorks.DApp.SolidWorks.Enums, GARDENOR.Core.DApp.SolidWorks, the SolidWorks UI and its ViewModel, and the shared and generic view-model namespaces. The types the body refers to probably live in namespaces outside that list, so the compiler cannot resolve them. Other files in the same sweep show the same kind of gap, some of them with an old root such as Shared.Extensions that becomes GARDENOR.Shared.Extensions. So I am handling this as a broad repair of using directives, not as a change to any logic.

I could fully qualify every reference instead, the way GTCreoViewModel spells out GARDENOR.Database.Model.Templates.System names. That gets verbose fast, so I am adding the using directives. The risk is ambiguity. App_SolidWorks.DApp.SolidWorks.Enums and GARDENOR.Core.DApp.SolidWorks.Enums may both define an enum with the same name. The same can happen between App_SolidWorks.Shared.Addon.Generic.Item and GARDENOR.Clt.Addons.Generic.Item. Where a name clashes I will qualify that one reference or add an alias. The check that matters is a clean build of this file with no ambiguous-reference errors and no change in behaviour.